Turn-timing telemetry should name the LLM and TTS time-to-first stages in one place, so stage keys and their "_ms" fields cannot drift apart. A sentence-pipeline struct that appears unused should go, and asking for permission should work without a callback when none is needed.

TurnTimingsBlob exposes fields such as llm_ttft_ms and tts_ttft_ms. The code that records or reports those stages probably spells "llm_ttft" and "tts_ttft" as loose strings. I'll put both stage keys in private constants inside the blob, with a comment that each field is the key plus "_ms". Private is enough because only the blob's own logic needs them. One risk: if any caller passes these literals from outside, it still has to be found. The SentencePipeline struct, with its SentenceQueue, SignalComplete and FirstChunkReady members, looks orphaned. Before deleting it I need to search the project for every reference.

RequestPermission already calls onAnswer with a null-conditional, so a null default on its parameter is harmless. It lets callers start the coroutine with no argument. A test should check that the lookups keyed on the new constants fill llm_ttft_ms and tts_ttft_ms, that the project still builds without the struct, and that RequestPermission() with no argument completes without error.